Notification tag ids are raw numbers scattered across the player data handling, the rune commands and the notification tag commands: 1000 for heroes, 2000 for tickets, 3000 for the rune total, and 4000 and 5000 as bases offset by rune set and rune type. Nothing ties these numbers to the named tags the UI already listens for, so a typo or a renumbering silently breaks badge counts. Every tag dispatch, reset and read should refer to the named tags instead, with exactly the same ids and counting behaviour as today.

Right now the player VO dispatches AddValueForTagSignal with a literal 1000 for each hero id added, whether or not the id is already in HeroIds. It dispatches 2000 with a ticket's full amount when a new ticket type appears, and 2000 with the difference between the new and old amount when an existing type is modified. That difference is computed before UpdateWithProto overwrites the old value. The rune commands use 3000, 4000 + SetId and 5000 + Type with +1 or -1. The reset commands clear the same ids through NotificationTagService. Yet the reset commands already dispatch TagValueUpdatedSignal with Tags.Runes, so a named enum exists and is in use beside bare integers that mean the same thing.

The problem is that these numbers are duplicated in many places and their meaning lives only in comments. If someone changes the numbering, or mistypes 2000 as 200 in one place, the counters drift apart and nothing fails to compile. I want every call site to name the tag and cast it to int, because the signal and the service both take an int. The rune set and shape tags are offset bases, so the arithmetic stays the same: (int)Tags.RuneSets + setId and (int)Tags.RuneShapes + type. I could wrap these in helper methods, or change the signal and service signatures to take the enum. Both would be larger changes, and the offset tags don't fit cleanly into an enum-typed parameter. Casting at the call site keeps the existing int APIs unchanged.

The whole change is only correct if the enum values match the literals exactly. I need to make sure Tags has Heroes at 1000, Tickets at 2000, Runes at 3000, RuneSets at 4000 and RuneShapes at 5000, and that the enum lives in the NotificationTags.Enums namespace. Each touched file then needs a using for that namespace. I also need to check that no set id or rune type is large enough to push an offset tag into the next base's range. That was already true with the literals, but it deserves a glance now that the bases have names.

Behaviour must not change otherwise. Removing a ticket type still doesn't lower the Tickets tag. The reset-set command still reads the set count before the reset and relies on the clamp in AddValueForTag. The reset-all command still clears the total last, so the signal reports 0. The dialog reset command ties the Tickets tag to the equipment collection dialog. That pairing is a little unclear given the name, but I keep the mapping as it is. I'll update the comments that refer to tags by number to use the names. The comment that explains the set offset with the concrete example 4007 can stay, since that arithmetic still holds.

A test should pin down that each named tag casts to its old literal, so renumbering the enum breaks loudly. It should also check that the hero, ticket and rune paths still dispatch the same ids and values as before. For tickets that means a new type dispatches its full amount, a change from 3 to 5 dispatches 2 on the Tickets id, and a drop from 5 to 2 dispatches -3. For runes, set 7 should still map to tag 4007.